On the work-time settings form, saving with a non-integer in the time rate, the sum-add condition, or the sum-delete condition field crashes instead of warning the user. The time fields next to these already show a caution message and put focus back on the offending box when the input is bad. These three integer fields should act the same way: show a message naming the field, focus it, and stop the save. A typo should not throw an unhandled exception or lose the user's other entries.

Today the save handler validates each HH:MM field through wUtil.ConvHHMMtoMinute. When the result is negative it focuses the box, shows a MessageBoxEx with the IDS_MESSAGE text, the field's label and IDS_CAUTION_TIME, then returns. The three integer fields skip all of that. They go straight into Convert.ToInt32 on txtTimeRate, txtAddSummCondition and txtDelSummCondition, so empty text, letters or a decimal throw a FormatException (too large a number throws an OverflowException) out of the click handler. The comment already in the code admits this.

I'll parse with int.TryParse and, on failure, follow the same focus-message-return pattern the time fields use. The same message format appears three times, so I'll put it in one small private helper that takes the control, a label and an out int. It returns false after focusing and showing the message. The caller just returns when it gets false. Writing the if-block inline three more times would match the existing style, but it would pile up more copies of the format string. The labels are IDS_ADD_TIME_RATE, IDS_SUM_ADD_TIME_CONDITION and IDS_SUM_DEL_TIME_CONDITION. I'll keep IDS_CAUTION_TIME as the trailing text so the messages stay consistent, even though it is worded for times. A dedicated string resource would probably be better but needs a check of the language tables. I'll rewrite the existing comment so it describes the new behaviour.

Edge cases: int.TryParse with default settings accepts a leading sign, so negative values still pass, and the comment's note that there is no negative-value check stays true. Surrounding whitespace is accepted. Overflow now produces the message instead of throwing. WT and ST are assigned field by field. The integer fields now bail out the same way as the time fields, which is probably the intended behaviour, but any values assigned before the failing field remain set.

Tests should check three things. Non-numeric, empty and overflowing input in each of the three boxes shows the message, focuses that box and saves nothing. Valid integers still land in WT.Rate, ST.AddCondi and ST.DelCondi. A negative integer is still accepted.